When the connection drops, the task pane switches back to the Connect tab, but the toolbar still acts as if it were connected. Refresh stays enabled and the connect controls are not restored. The toolbar should match the disconnected state whenever the connection is lost, and clicking pictureBox2 should trigger a connect only once.

The disconnect handler sets Model.IsConnected to false and selects the "tabConnect" tab inside Invoke, but it never resets the toolbar. So pictureBox3 (refresh) stays enabled, and the pictureBox2 Click subscription and lnkConnect stay as they were in the connected state. The fix is to call ChangeToolbar(false) in that handler. The catch is in ChangeToolbar's own comment: pictureBox2 starts with one Click subscription from the designer, and the false branch only does +=. The true and false calls therefore have to alternate. A disconnect that follows an earlier false call, such as a second drop or a drop before any connect, would stack handlers, and one click would run OnClickConnect several times.

I could track state with a flag, but a plainer fix is to have the false branch remove PictureBox2_Click before adding it. Removing a handler that is not subscribed does nothing, so repeated false calls leave at most one subscription, and the comment needs updating to say so. A test should call ChangeToolbar(false) several times, click pictureBox2, and check that the connect action runs exactly once.